On an article page, the previous/next links inside a column often point to the wrong article. "Previous" can jump back to the oldest article instead of the one just before the current one. Both links should go to the nearest neighbouring published article in the same column.

Both neighbour queries in this handler filter published, non-deleted content in the same lanmuid and then take a single row. The previous query uses id < current and the next query uses id > current, but neither sets an order before limit 1. The database is free to return any matching row. In practice the previous query usually returns the lowest id in the column, which is why "previous" lands on the first article. The next query may look right only because rows happen to come back in ascending id order, and nothing guarantees that.

I'll make the order explicit. The previous query gets order by id desc, so it takes the largest id below the current one. The next query gets order by id ascending, so it takes the smallest id above it. I could use a max(id) or min(id) subquery instead, but that needs a second lookup for title and url. Ordering keeps the same columns and the same shape as the current code.

At the first or last article the query still returns no row. That case goes through the existing shujuku.testread check, which probably already covers it, but I'll confirm.

A test should cover at least four articles in one column, including a gap left by an unpublished or deleted one. It should check that both previous and next return the adjacent visible article, and that they skip the hidden one.